In the Modelo 347 form, clicking a customer's yearly amount lists that customer's invoices, but there is no way to tick some of them and print only those. Printing the selected invoices needs a per-row check mark the print button can read. Unticked invoices must stay unprinted.

When an amount is clicked, the form builds the invoice grid through objDesignerGridBand.CrearColumnasGrid and binds dtDoc to GridControl1. BandedGridView2 has no selection mechanism, so nbImprimirFacturas has no selected rows to work from. The test expects it to read a bolSelected column. The project probably already has Funciones.GridCheckMarksSelection for this kind of grid, so I'll attach one to BandedGridView2 and keep it in a form field. I prefer that to adding a boolean column to dtDoc by hand, which would get rebuilt on every fill.

The grid is refilled each time another amount is clicked. Creating the selection every time would stack check-mark columns and handlers, so I'll create it only while the field is Nothing and trust it to follow later DataSource changes. That is worth checking in the helper. The test should click a customer with three invoices, tick two, press print once with no format (expecting "Seleccione un Formato de Impresión"), then choose a format and confirm exactly two previews.